The RowCol type converter rejects or misreads strings that contain extra whitespace, for example spaces around the span separator or several spaces between row and column. Such strings are natural to write in XAML. They should parse the same as their compact forms, so layouts are not fragile to formatting.

Right now `RowColConverter` splits the input directly on `cValueDiv`, which, per the comment, holds comma, space and bar. That means "1  2" yields an empty middle entry, so `rowColDiv` has more parts than expected. It also means a span written with spaces around `cSpanDiv`, like "1 - 3, 2", is broken apart at those spaces, so the span pieces end up in separate entries. The whitespace is being treated as a value separator in places where it is only formatting.

My plan has two steps. First, I collapse any whitespace around the span divider with a regex, so the span stays a single token. Then I split with `StringSplitOptions.RemoveEmptyEntries`, so runs of separators (for example ", " or double spaces) count as one. I prefer this over trimming each part afterwards because the span case has to be fixed before splitting. I interpolate `cSpanDiv` into the pattern. That is probably fine if it is a character like '-', but I still need to check that it is not a regex metacharacter, or escape it with Regex.Escape. Tests should cover "1,2", "1 2", "1 , 2", "1  2", "1 - 3, 2 - 4" and a single value, and confirm that each gives the expected RowCol.